The CSA S16-2014 equation classes reach AISC 360 symbol display names in several different ways. Some call DisplayName() on members of the IEquationNomenclatureAISC360 interface. Some use an ENomAISC360 enum. Others use bare static members such as M_U or t. This file still uses the interface form for F_y, F_u and c_t. We want every equation to get its symbol labels through one consistent nomenclature entry point. That makes the equation log output uniform and lets the older, scattered access paths be retired without breaking anything. The rendered equation text in this file should not change.

This file logs a yield-to-tensile ratio check and two c_t branch pairs. Today it builds its substitution arrays by calling IEquationNomenclatureAISC360.F_y.DisplayName(), IEquationNomenclatureAISC360.F_u.DisplayName() and IEquationNomenclatureAISC360.c_t.DisplayName(). The arrays start with six style tokens ("~*s~", "~*S~", "~Unit1~", "~symbol~", "~*I~", "~*B~"), so the symbol names fill slot {6} onward. The c_t branches log either a times-factor form ({6} = {7} * (1) or * (1.1)) or a bare constant form ({6} = 1 or {6} = 1.1), all referenced to "AISC 360 Sec. F13.1".

The need comes from the rest of the equations folder. It is being moved onto a single static method, EquationNomenclatureAISC360.DisplayName(EquationNomenclatureAISC360.Symbol.X). Sibling files already mix three styles: the interface-member call, an ENomAISC360 enum passed to DisplayName, and statically imported members like M_U.DisplayName() or F_y.DisplayName(). Leaving this file on the interface form keeps a dependency on a path that is probably going away. I could keep the interface and only fix the others, but that preserves two ways of naming the same symbol. Routing everything through the Symbol enum on the static class gives one lookup and one place to change a label.

The edit here is mechanical. I replace each of the six interface calls with the static DisplayName taking Symbol.F_y, Symbol.F_u or Symbol.c_t. Format strings, placeholder indices, value formatting via ToSmartString, the section reference strings and the EQuationPriority.Low priorities all stay exactly as they are. I must check that the Symbol enum actually defines F_y, F_u and c_t. I also need to confirm that the static DisplayName returns the same text the interface members produced; otherwise the log output changes silently. This file keeps its literal style tokens rather than switching to the EquationStyles constants, and I leave that as is.

Elsewhere, the sibling files need the same substitution. That includes the one that also uses A_fn, A_fg, M_u, S_x and Ømeg. The one importing the nomenclature class statically should stop calling bare M_U, t and F_y. One file can then drop its using for the AISC360_16 equations namespace, and another its General.DxfDrawing using, if nothing else needs them. Once no callers remain, the interface may be removable, but that still needs a look across the project.

A test should render each of these log entries, both c_t branches included, and compare the resulting strings to the previous output. That pins down that the symbol names for F_y, F_u and c_t are unchanged and that the indices still line up with the format strings.